ArrayList<T> only reports inserted and removed items when code calls its own Add/Insert/Remove/Clear on a variable typed as ArrayList<T>. Code that holds it as IList<T>, ICollection<T> or a non-generic list changes it silently, so ItemInserted and ItemRemoved are unreliable. It also cannot be passed where a System.Collections.ArrayList is expected. A list of map items kept sorted cannot be searched by key alone. I want a typed ArrayList that raises its events however it is changed, stays sorted and key-searchable, and still serializes when handlers are attached.

Today ArrayList<T> derives from List<T> and hides Add, AddRange, Insert, Remove, RemoveAt and Clear with `new` so it can raise ItemInserted and ItemRemoved. List<T> has no virtual members, so these are hidings, not overrides. Any caller that reaches the list through IList<T>, ICollection<T>, IList or a List<T> reference calls the base method, and no event fires. BinaryAdd finds the upper bound with an IComparer<T>, so comparisons are always between two T values. There is no way to locate an item by a key that only the items know how to compare against.

The fix I want is to derive from System.Collections.ArrayList instead. There Add(object), AddRange(ICollection), Insert(int, object), Remove(object), RemoveAt and Clear are virtual, so I can override them. The events then fire whether the call comes through the untyped ArrayList, IList, or the typed wrappers. The typed members stay as thin overloads that cast and forward to the object overrides, so each change goes through one path and raises one event. I also implement IList<T> and IReadOnlyList<T> so existing generic callers keep working. That needs a typed indexer, IndexOf, Contains, CopyTo, an explicit ICollection<T>.IsReadOnly and a typed GetEnumerator that casts each item. Remove(object) and Remove(T) find the index and then call RemoveAt, so ItemRemoved is raised exactly once, from RemoveAt. Clear takes a snapshot first and reports each removed item. For that I need a ToArray that returns T[], and ToList builds on it.

Sorting and searching shift to the non-generic comparer model. BinaryAdd takes an IComparer, defaults to Comparer.Default, and compares base[middle] with the new item, inserting after equal items as before. The inherited ArrayList.BinarySearch(object) uses Comparer.Default, which calls the stored item's CompareTo with the value searched for. So MapItem's IComparable.CompareTo has to accept a bare TKey as well as another MapItem, and that is being adjusted alongside. Because ArrayList.Sort only takes IComparer, I add Sort(IComparer<T>) and Sort(Comparison<T>) over a small adapter, so generic call sites keep compiling.

Two details need care. The events get [field: NonSerialized]. The class is [Serializable], and serializing it with a subscribed handler would otherwise try to serialize the subscriber. The IEnumerable<T> constructor uses base.Insert directly instead of the virtual override, so construction raises nothing and calls no overridden member. AddRange copies its input first, so adding a list to itself does not enumerate while it mutates. Putting a value of the wrong type in through the untyped API now fails at the cast, which is the typing I want.

Callers need a look. Anything using List<T>-only members such as Find or ConvertAll will stop compiling. So will any call that passes an IComparer<T> to BinaryAdd. Members I do not override, like InsertRange or RemoveRange, still go straight to the base ArrayList. Push, Search and the other helpers route through the object overloads.

Tests should cover these cases. Adding through an IList, an ICollection<T> and a plain ArrayList reference each raises ItemInserted once. Remove through the untyped API raises ItemRemoved once, and removing a missing item raises nothing and Remove(T) returns false. Clear reports every item. BinaryAdd of equal items keeps insertion order and returns the index used. BinarySearch by a raw key finds the right MapItem in a list built by BinaryAdd. The collection constructor raises no events. Serializing a list that has a subscribed handler still works.